Several test methods in this tree-view test class have names that begin with a job label such as Job6_, Job7_, Job8_, Job9_ or Job10_, for example Job6_ClickExpandsAndSelects_KeysNavigate and Job9_SortByIntegerSortTag. These labels tell a reader nothing about the behaviour being tested, and they clutter test output and test explorer listings. The tests should be named only for the behaviour they check, so the list reads cleanly and sorts by meaning rather than by an opaque label. Test bodies and outcomes should not change.

The tests in this class are xUnit [Fact] methods. Each one gets a tree control from Host(out var form) and disposes the form in a using block. Ten of them carry a JobN_ prefix: click-and-keys navigation, shift-down extended selection, checkbox clicks, label editing, find by key path and tag, sort by integer sort tag, the two type-ahead tests, moving nodes in each direction, and drag-drop reordering. The part after the prefix already describes the behaviour, and the number adds no meaning for someone reading a failure report.

I'll strip the prefix and keep the rest of each name as it is. One alternative would be to turn the job numbers into xUnit traits or a nested class per job. That keeps the grouping, but nothing suggests anyone filters on those groups, and it means more structure to maintain. Plain renames are the smallest change and keep every method body intact. The test methods are probably only found by reflection, so nothing in the codebase should call them by name. Still, any CI filter or script that matches on "Job" names needs a quick check. I also need to make sure no stripped name clashes with another method already in the class, such as a different FindNodeByKeyPathAndTag. The renames don't overlap with each other, and the unchanged context around each method shows no duplicates.

No new tests are needed. Success means the same set of tests is discovered and passes under the new names, with the same count as before, which confirms nothing was dropped or duplicated in the rename.